The Mod 7 check digit calculation fails for ten-digit air waybill serials that exceed Int32.MaxValue, for example 3318810025. Valid AWB numbers in that range should produce the correct check digit, which is the serial modulo 7, instead of failing.

The only change here is a test. The fix itself must be in BarcodeBase.CalculateMod7Checksum, but that method's body still needs a look. The symptom suggests it parses the digit string into a 32-bit integer before taking the remainder, so an input such as 3318810025, which is past Int32.MaxValue, probably overflows or throws. The likely fix is to parse into a 64-bit type. A digit-by-digit running remainder would avoid size limits altogether, but ten digits fit comfortably in a long, so the wider parse is probably enough. Whether the fix is already in place or still to come is unclear from the test alone.

The test should pin down one concrete value beyond the 32-bit range with a known answer: 3318810025 % 7 is 6, so the method must return 6. I add it to ChecksumUtilityTests next to the VIN checksum cases so the overflow boundary stays covered.